The DidNumbersController keeps its injected dependencies in fields with meaningless names, adh for the tenant and adi for the rule reader. The file header comment and the Get method have to refer to these opaque names, so anyone reading how DID numbers and their inbound routing rules are assembled must keep mapping them back to what they hold. Other controllers in the XAPI layer have the same kind of cryptic field names. The fields should get descriptive names that match the constructor parameters, and the controller's behaviour must not change.

Right now the controller stores the ITenant as adh and the IReaderService<ExternalLineRule, XInboundRule> as adi. ToXAPI reads every ExternalLine through adh.GetAll and turns the GetAll result into a disposer. It decides once whether RoutingRule is expanded. For each DID on each trunk it builds an XDidNumber, and it calls adi.ToXAPI on a matching rule only when the navigation property was expanded. The names give no hint of any of this, and the header comment repeats them ("walks all trunks from adh and converts matching rules through adi").

The constructor parameters already carry good names, tenant and ruleReader, so the simplest choice is to reuse those names for the fields. That needs this.tenant = tenant in the constructor to resolve the shadowing. I could instead follow a style with an underscore prefix or a different parameter name, as CustomPromptsController does with its _phoneSystem parameter. But the public constructor signature should stay as it is, and matching the parameter names keeps the file consistent with itself. I also prefer to leave the mixed modifiers alone for now: one field has an explicit private and the other relies on the default. The only goal is clarity of naming.

The references that need to follow the rename are the two field declarations, the constructor assignments, the GetAll call, the ToXAPI call and the header comment. The XML doc comments on the fields describe their roles and stay accurate. I won't touch the disposal subtlety: ToArray still runs while trunks is in scope, and the comment explaining that stays. The same renaming applies to the sibling controllers (CustomPrompts, CrmTemplates, DNProperties and probably others), and those need their own checks for leftover references.

Since this is a pure rename, the existing tests for the DID numbers endpoint should pass without changes. A test worth having checks that RoutingRule is null when it is not expanded, and that it is filled from the rule reader when it is expanded and a rule matches the DID. That pins down that the renamed fields are still wired to the right dependencies.